The dialogue builder classes for Butch and Hart build their conversation lists through private helpers named just `M` and `O`. Those one-letter names tell a reader nothing. You have to scroll down to learn that one appends a message node linked to a next id and the other appends a terminal outcome node. Rename these helpers in both classes so the node-building calls read for themselves. Dialogue content, node ids and behaviour must stay exactly as they are.

Right now ButchDialogue builds a fixed chain, start through b1–b4 to end. HartDialogue builds a chain that branches on whether `money` is under 100 and closes on a shared "end" node. Both do it by calling `M(list, id, speaker, text, next)` for linked message nodes and `O(list, id, speaker, text, outcome)` for the closing node. Each class carries its own private static copy of these helpers. The names are the only problem: the comments around the calls already explain the id chaining, but the calls themselves read as noise.

I'll rename them to `AddMessage` and `AddOutcome` in both classes and keep the parameter lists, bodies and every argument the same. That includes the id strings, speakers, texts, the `{debt:F0}` and `{money:F0}` interpolations and `DialogueOutcome.None`. I'll re-indent the continuation lines of the signatures to match the longer names. The code suggests pulling the duplicated helpers into one shared utility, but that is a bigger structural change. I'm keeping this to a pure rename so it stays easy to review.

The helpers are private, so only call sites inside each class need updating. I should still search the project for any other dialogue class that defines its own `M`/`O` and rename it the same way for consistency. Since the generated node lists should come out identical, a check that compares node ids, texts, next ids and outcomes for both of Hart's money branches and for Butch would pin down that nothing changed.